The summary row template builds its grid and labels in code, but the locals are named columnDefinition through columnDefinition8 and label through label8. Nothing in those names says which stat each one holds, and the suffixes do not match the Grid.Column indices they go with. The comments already warn that the column order is fixed and that some visibility bindings must mirror width bindings, so reading and editing this safely depends on knowing which column is which. The names should say what each column and label shows, and the row must render exactly as it does now.

This template builds a ViewCell whose content is a Grid with eight ColumnDefinitions: a star-sized name column, a fixed play-count column, and then columns whose widths bind to ShowWinStats, HasPoints (one inverted, two plain) and ShowGroupBest through the BoolToColWidthConverter or InverseBoolToColWidthConverter. Behind them is a BoxView spanning all eight columns, and on top are eight Labels, one per column, bound to StatName, PlayCount, WinPercentageString, WinCount, LossCount, Average, Best and OverallBest. Apart from the name and play-count labels, each label binds IsVisible to the same flag as its column's width.

The problem is the numbered names. The first column is columnDefinition and the next is columnDefinition2, so every suffix is one higher than the Grid.Column index it serves. label5 sits in column 4, and the comment on it talks about "column 4's InverseBoolToColWidthConverter", which refers to columnDefinition5. The comments say the order is fixed, that inserting a column shifts every later index, and that the width binding and the IsVisible binding must change together. To follow any of that, I have to count declarations. When I pair a column with its label by name, the numbers point me to the wrong one.

I'll rename each ColumnDefinition and Label after the stat it carries. The columns become nameColumn, playCountColumn, winPercentageColumn, winCountColumn, lossCountColumn, averageColumn, bestColumn and overallBestColumn. The labels use the same stems with a Label suffix. The names follow the binding paths, so anyone tracing a bound property to its cell can search for it. I considered a helper that builds the seven centred numeric labels from a table of path, column and visibility flag. It would remove a lot of repetition, but it changes the structure and could quietly change per-label details. The name label differs in margin, alignment and wrapping, and the play-count label has no IsVisible binding at all. I also considered moving the layout into markup, but that is a much bigger step. A rename fixes the readability problem without touching behaviour.

Every SetValue, SetBinding, converter, resource key, Thickness, Grid.Column index, the BoxView and the order in which children are added must stay exactly as they are. The existing comments stay attached to the same statements and still hold. The comment about column 4 is still correct, because that index is unchanged, and it now lines up with lossCountColumn by name. These are method-local variables, so nothing outside the method can refer to them. I still need to check that no later code in the method uses the old names and that none of the new names clash with a field or another local in scope. The compiler will catch either.

There are no behavioural edge cases, because no expression changes. The one real risk is a typo when renaming, such as giving averageLabel a statement that belonged to bestLabel. To rule that out, I'll compare each label's block to the original block on the same column index, statement by statement.

If a test is added, it should create a cell from the template and check that the grid has eight columns with the expected Width bindings and converters. It should also check each label's Grid.Column, its Text binding path and its IsVisible binding. In particular, the loss-count label and its column should use the inverted HasPoints converters, and the average and overall-best columns should use the plain ones. That locks the mapping down so that later edits can't mismatch a width with its visibility.